The Web API controller files have built up using directives that nothing in them references, many pointing at the WMS inventory-counting services and other unrelated namespaces. These obscure each controller's real dependencies. They should be removed without changing any behaviour.

This controller file imports several namespaces it probably no longer uses. These include CylaLia.Base.BatchProvider, CylaLia.Base.Models, CylaLia.ProcessForce.Base.Tools, CylaLia.SP.Logger.Services, CylaLia.Tools.Encoding, and the two WMS.API.Services.InventoryCounting namespaces. They make the controller look coupled to inventory counting and logging code it does not touch. Sibling controllers, StockCountingWMSController among them, carry the same leftover imports, so I'm tidying them all in one sweep rather than file by file.

The risk with pruning usings is a hidden dependency. An extension method or type might resolve only through one of these namespaces, and the compiler's "unused" hint can be misleading for partial classes. One sibling file exposes this: it needs ItemsExtensions as a static import rather than a namespace import. So I'll keep the namespaces that are still in use, such as Base.Extensions.Batches, Base.Tools.Http and Tools.Documents. The real check is that the solution compiles cleanly and the existing controller tests still pass. No behaviour should change.